This data class no longer builds. Reward types now use the same names as the backend: tokens are virtual currency, and real money is split into cash and bonus cash. The default onboarding rewards still use the old names. The welcome-tournament finish time also formats dates through an unclear culture helper, not the standard one. The class should compile and behave as before.

When the stored onboarding rewards JSON is empty, the getter returns a default list: 100 of one reward type and 0.5 of another. It still names the old `RewardType.Token` and `RewardType.RealMoney`. The 100 maps directly to `VirtualCurrency`. The 0.5 needs a choice. The challenges screen turns `RealMoney` into `BonusCash`, but I think this half-unit onboarding grant is plain `Cash`, so I use that. I'll still check it against what the server actually sends for onboarding rewards, because the two are probably shown differently.

`WelcomeTournamentFinishedAt` reads and writes its timestamp through `NorriTro.CurrentCulture`, a name whose origin is unclear. I switch it to `CultureInfo.CurrentCulture` rather than the invariant culture. That keeps the stored format the same, so values already saved on devices still parse. If parsing fails, the existing catch branch still handles it, but that does not cover a device whose culture changed between write and read when the old text still parses, as a different date, under the new culture. This file will need `System.Globalization` imported, which the `Preferences` file in this namespace already has. Tests should check that the default list has the expected types and amounts when the JSON is empty, and that setting then getting the finish time returns the same value.